The text listing the supported game window sizes ("1920x1080 or 2560x1440") is built in two places: the info page and the unsupported-size error. Each place repeats the same formatting. I want one shared wording, so the page and the error cannot drift apart when the supported sizes change.

The info page in this file builds its "Game window:" line itself. It joins GameDisplayPolicy.Supported with " or ", with each size written as width "x" height. DemandSupported does the same join inline for its NotSupportedException message. The two copies match today. But a change to the separator or the format in one of them would leave the page and the error saying different things. A plain read-only string property on GameDisplayPolicy, next to Supported, fixes that. I'd name it SupportedSizes and document the form the user reads. I prefer it to a helper method that takes a separator, because both callers want the exact same text.

The page then only reads the property, and DemandSupported uses it as well. The property recomputes the string on each read. That costs little for two sizes, and it stays correct if Supported is ever edited. A test should check that SupportedSizes gives "1920x1080 or 2560x1440". It should also check that DemandSupported with an unsupported size throws a message containing that same text.